Three player bugs need fixing. Cancelling a queued recipe releases the wrong number of movement blocks. Forced item groups carry over from one spawn entry to the next. On death, equipped and VIP items drop along with ordinary inventory. Each bug corrupts player state.

Cancelling a recipe removes every pending craft of that recipe from CraftedItemsMap at once. Yet it always decrements PlayerData.MovementBlocksCount by exactly one. It does this even when the recipe is not a blocking craft. It also does it when several blocking crafts were queued, so the counter drifts either way. I'll subtract tempData.size, which is probably the pending count for that entry, and only when recipeData.IsBlockingCraft is true. A test should queue several blocking crafts, cancel them, and check the count returns to its starting value. It should also check that a non-blocking recipe leaves the count untouched.

In the spawn loop, forcedItemGroups is never reset between iterations, so earlier groups leak into later ones. I'll clear it after the skip check. On death, the drop loop adds every inventory item to droppedStorage. I'll keep only items with SlotID 0 that are not Item.Types.VIP. Whether AddItem goes through AddClonedItem, which now resets the slot, still needs a look.